The school bus info page and its companion date-info view use names that don't say what things are. The parent-service field is called `UserService`, though it holds a `ParentService`. Each call handler stores the yes/no answer from the confirmation dialog in a vague `check` variable. A layout variable carries a bare numeric suffix. This makes the code harder to read and review. Please rename these so each name states what it holds. The page must behave exactly as it does today, including the confirmation prompts and the numbers dialed.

Today the page keeps a field `ParentService UserService = new ParentService();`. The name suggests a general user service, but the type is a parent-specific service. Anyone reading a call through `UserService` has to look up the declaration to learn which service is behind it. I want the field name to match its type, so I'm going with `parentService`. Its lower-camel form also matches the other private fields nearby, such as `isEnable` and `isDatePickerEnabled`.

There are five tap handlers for the company staff, hostess, night hostess, driver and night driver. Each awaits `DisplayAlert` with YES and NO buttons and stores the result in `var check`. The comment in the first handler already says the alert resolves to true only when YES is chosen. `check` reads like a validation step, not a user's reply. Renaming it to `answer` makes `if (answer)` read as "if the user said yes". An alternative is to inline the await into the `if`. That would remove the variable entirely, but it would also change the shape of five handlers. A pure rename keeps each handler's structure as it is, which makes the edit easy to verify.

The prompt strings, button labels and the numbers passed to `MakeCall` stay exactly as they are. So does the null-dialer caveat noted in the comment of the first handler. This pass only clarifies names. It must not alter what any handler displays or dials.

Because the field is renamed, every reference to `UserService` elsewhere in this page's class has to follow, probably in the constructor or the data-loading methods. I still need to search the whole class and its partial XAML code-behind for those uses. The compiler will flag any I miss, since the old name will no longer exist. The `check` locals are scoped to their handlers, so nothing outside them is affected. In the related date-info view, `dateInfoStackLayout1` becomes `dateInfoContentStackLayout`, because it is the stack assigned as the frame's `Content`. Its single use in that `Content` assignment has to change with it.

Nothing here should change behavior, so a test's job is to confirm that. For each call handler, the YES path should still invoke the dialer with the same number as before, and the NO path should dial nothing. For the date-info view, the frame's content should still be the white stack with spacing 20 holding the same children. A clean build is the main check that no reference to a renamed identifier was left behind.